In the scan view, if the selected rows are removed or all rows are deselected, SelectedScanBooks still holds the old selection. Any later action on the selection then runs on books the user no longer has selected. An empty selection should clear SelectedScanBooks.

SelectionChanged in the scan view model casts the reported list to ScanBookViewModel. It returns early when the result is null or has no items, so an empty selection keeps whatever SelectedScanBooks held before. That is wrong once the selected rows are deleted or the user deselects everything, because commands then act on stale items. I will narrow the guard to null only. The existing check still skips the reset when the same set is reported again. For an empty list the count differs from a non-empty SelectedScanBooks, so execution reaches Clear. When both are empty, the counts match and the intersect count is zero, so it returns without raising events, which is fine. I will also update the comment.

The web update view model has the same guard and needs the same fix. Its update-selected path has to copy SelectedBooks before running, because the selection can now empty out mid-run. For tests, the CollectionViewSource test stub probably needs whatever the scan view model sets, so the scan view model can be built. A test should pin three things: a non-empty selection followed by an empty list clears SelectedScanBooks; null leaves the selection unchanged; reporting the same items again raises no change.